The shared visualisation command settings object, which the alarm table and other elements read, exposes its members under short, meaningless names. Code that checks the run state, reads the margin fraction or picks the frame mode cannot be read or reviewed without tracing each member back to its definition, and the existing comments already have to explain what these names stand for. The members should get descriptive names, and every place that reads them should use those names. Nothing about how the alarm table draws, scrolls or selects should change.

In this file the alarm table reads three members of globals.Visuelembase.Commands. When it computes the clipped frame, it multiplies the scaled bounds by cho and rounds with REAL_TO_INT to get a margin. It then branches on chq: when that is set, the bottom-right corner is taken as a deep copy of tableFrame, and otherwise the other branch runs. The boolean zl gates a lot of behaviour. When it is set, the table does row tracking and header translation, checks the timestamp, evaluates the alarm state through uvw and CheckAlarmState, and keeps the selection in range. When it is not set, PaintAlarmRows fetches scroll steps and another path sets up the text buffer.

None of the three names says what it means, and the comments keep referring to "Ct.zl" and "Ct.cho" to describe the logic. I want the members to say what they are: a gain factor, an enabled flag and a running flag. The other consumers also use zm, zk and bbg, and those become a paused flag and two references, one to resources and one to symbols.

I am renaming the members where they are defined and updating every caller. I am not adding alias properties next to the old names. Aliases would leave two names for the same state, and the short ones would keep spreading. A plain rename lets the compiler flag every read I miss, across this file and the other element files that use the same Commands object.

The main risk is getting the mapping wrong. zl, zm and chq are all booleans, so if I swapped IsRunning and IsPaused anywhere the code would still compile and would quietly flip behaviour. Every zl has to become IsRunning, and every zm IsPaused, including the zm that is passed as an argument to ChartMath.rz in the other files. The negations have to stay exactly where they are: PaintAlarmRows and the buffer path test for the flag being off, while the other sites test for it being on. The operators next to the flag must not change either. The alarm state check combines with &&, so CheckAlarmState still runs only when uvw is true. The other files use a non-short-circuit & or | beside the flag, and those stay as they are. The margin formula keeps its float cast and REAL_TO_INT rounding.

Besides this file, the Commands definition itself has to change, along with the other element classes that read these members. In those, the text and prefix bindings take the two references at construction, and the combo and caption code checks the running flag. There are more files beyond the ones I've looked at, so after the rename I'll rely on a full build to find any reference I missed. The comments in this file still use the old short names. They should probably be brought in line in a later pass, but that does not change behaviour.

Tests should show that nothing changed. With Gain at 0.25 on a 400-pixel-wide element, the horizontal margin should still come out as 100. With IsEnabled true, the bottom-right corner should still be copied from the table frame. With IsRunning false, painting should still fetch scroll steps. With IsRunning true and no alarms, the selection should still be set to -1. The paint and selection paths should behave the same as they did under the old names.